The `cTCPSession` partial class has two copies of the same small helper. One sits with the order handling and is called `OrderField`. The other sits with the file uploads and is called `FileField`. Both read one field of a request and give an empty string when the client sent fewer fields. Keeping two copies under different names invites drift: a fix to one will miss the other, and new request handlers have no clear helper to reach for. I want one shared helper for the whole session class. Every handler that reads optional fields should use it, and what clients see must not change.

Today the order and table handlers read optional request fields through `OrderField`, a private shared function in this part of `cTCPSession`. It returns `arrFields(iIndex)` when `iIndex < arrFields.Length` and `String.Empty` otherwise. The upload handlers in the other part of the class use `FileField` in the same places, for example for the length, sub-folder and "only if missing" flags of `SendFile`. Those call sites suggest a body identical to `OrderField`, but I still need to check its definition before I retire it. The only difference is the name, and each name ties a general helper to one group of jobs.

I will keep one copy and give it a neutral name, `DataField`. I will place it in the file that already holds the other request-parsing code, next to the function that returns `arrFields.ToArray`, with a short summary comment. All parts of a partial class compile into one type, so a `Private Shared` function declared in one file can be called from every other file. No change in visibility is needed.

I could instead keep `OrderField` and have the upload code call it. That would leave an order-specific name on a helper used for file lengths and folder flags, which is confusing. I could also keep both and have one forward to the other, but that keeps two names for one behaviour, which is the problem I want to remove. A single neutral name is the cleanest fix. It also removes the `OrderField` definition from this file, so an old call left behind causes a compile error instead of silently using a stale copy. I also need to remove `FileField` from the upload file, once I have confirmed nothing else calls it.

In this file the renames affect `GetSteltronicOrders`, which reads offset, line type, status and order number. They also affect the waiting-list SMS status update, the min, max and extra arguments of `GetRandomCodes`, and `OrderDate`, which reads day, month and year from `iFirst` onward. Finally they affect the random-code scan, which splits each stored record on `ChrW(31)` and reads the code from field 1. The body of the helper stays the same, so each of these should behave exactly as before. `GetRandomCodes` still reads `arrFields(0)` directly. That is unchanged and probably fine, because `Split` always returns at least one element.

On edge cases, the helper does not guard against a negative index. Every caller passes a constant or `iFirst` plus a small offset, so this does not arise, and I will not widen the contract here. A missing field yields an empty string, and `StringToInt`, `StringToLong` and `StringToBool` then decide what that means, just as they do now. The order comment says a 0 or empty filter takes every order, and that depends on this same path.

Tests should pin down that behaviour is unchanged. `GetSteltronicOrders` with fewer than four fields should still return every order when the filters are left out. `OrderDate` should give the same date as before for a full day, month and year, and should handle a field list that ends early. A random-code record with no second field should be read as it is today. Upload jobs such as `SendFile` sent without the optional sub-folder or flag fields should still land in the same folder. A build of the whole project will confirm that no `OrderField` or `FileField` calls remain in any other part of the class.